The project does not build. Panel code asks the shared device-type lists about types such as Kulger DLP, FZ DLP, Zenrovia DLP and panels without IR or floor heating, but these categories are not declared. They need to exist so that the callers compile and behave predictably.

The static class in DeviceCommon holds device-type lists as public static readonly int arrays. Several of them, such as minDLPWithNewWindDeviceType and minPanelWithSleepMode, are already empty. Callers elsewhere probably reach this class as DLPPanelDeviceTypeList. They test membership in names the class does not declare, for example KulgerDLPDeviceType and minFZDLPDeviceType in the image-conversion branch, plus about a dozen other categories. Without those members the code cannot compile. I declare each missing name as an empty readonly int array, in the same style as the existing entries. This lets the callers compile without rewriting their branches. Stripping those checks out of the callers would throw away logic that only needs real type numbers later.

With empty arrays, every Contains call on the new lists returns false. In the image path, an HDL DLP type skips the Kulger and FZ branches and is decided by the other conditions. That branch also uses RENVETO3PLCDDLP, which still needs a look to confirm it is declared somewhere. A test should confirm that the build succeeds and that each new list is empty and rejects any device type.